The entity accessor code in the Datamanager application layer is full of redundant casts. Objects are cast to interfaces they already implement, and values are cast to types they already have. Examples are the `as IDataAccessor<...>` casts on the accessors built for segment addresses and deletion. This noise hides which casts actually matter. The cleanup should change no behaviour, since the accessors handed to callers must work exactly as before.

In this file, the segment address accessor is built in three steps. It wraps a combined accessor in a `SimpleDecoratorDataAccessor<ulong>` marked `SettableFunctions.ReadOnly`, and the inner pair returns `accUInt64 as IDataAccessor<ulong>`. It then stores the decorator in a local only to return it with `as IDataAccessor<ulong>`. `IsDeleted` does the same thing twice. It passes a `FunctorBasedDataAccessor<Bool3>` through `as IDataAccessor<Bool3>` into `DeletePropagationDataAccessor`, and it returns `res as IDataAccessor<bool>`. The method signatures already declare those interface types, and the code compiled with the targets assigned there. That means these are upcasts the compiler does implicitly, and an `as` upcast yields null only when its operand is already null. Removing them is purely cosmetic.

I'll return the decorator directly instead of through the local. The read-only setting stays in its object initializer. In `IsDeleted` I keep `res` as a local, because `PreDelete = this.relSegStringInt` still has to be set before returning. The same sweep covers sibling files: numeric casts on `ProcessAction` results and status literals, `ToList<IObjectBase>()` type arguments, and `Type.GetType` strings replaced by `typeof(List<byte>)`. There I still need to confirm that each cast really is an identity cast and not a narrowing one. No test needs new behaviour pinned down. Existing checks should still show that the address accessor rejects writes and that deletion still propagates through `relSegStringInt` before the segment is marked.